In the settings-save path, the local that holds the per-page recalculation object is spelled "calculater". That reads as a typo next to the Calculation type it holds. Other files in the module are getting clearer local names, and this local should get a correctly spelled, plain name too, with behaviour unchanged.

After SaveScreen and CommitPageEdit, the code loops over _dataStore.Pages. For each page it builds a new Calculation from _dataStore. When _needReCalc010 is set it calls Mtr0100_AllPassageRate with the page's PageID, and when _needReCalc020 is set it calls Mtr0200_AllDensity. The local declared before the loop is called "calculater", a misspelling of the noun it stands for. I am renaming it to "calculation" to match its type. This fits the sibling cleanup where cryptic locals like tvv and toLog become sampleIndex and sieveLog.

This is purely a rename of a method-local variable, so nothing outside the method depends on it. The declaration stays before the foreach and a fresh instance is still built per page, so behaviour is unchanged. I am not moving the declaration into the loop, because that would go beyond a rename. No new test is needed. Building the project and checking that the recalculation flags still drive the same calls is enough.